When a session with the OpenHands adapter sends a second or later prompt, the events from earlier turns are emitted again. Polling returns the conversation's whole history each time. Each turn should yield only its own new events, so that clients don't see duplicated output.

Right now the prompt loop creates a fresh `seen` set, a `HashSet<string>` with ordinal comparison, on every prompt before it starts polling. Each poll returns the remote conversation's entire history. Because the set starts empty, every event id from earlier turns looks new and is streamed again. Within a single turn the dedup works; across turns it doesn't.

The fix is to keep the set on the per-session state object, beside `ExternalId`, and have the loop use `state.Seen` in place of a local set. I'd rather do this than filter by a timestamp or record the last index, because ids are already the dedup key and the history ordering may not be stable. A new session starts with an empty set. A test should send two prompts in one session against a fake client that returns cumulative history, and assert that the second turn emits only the new ids.